A virtual index written to XML does not come back whole. TIndexObject's constructor reads past the start tag of its Name element before asking for the value, so the name comes back empty. Names the user typed, with mixed case and spaces, must survive a round trip.

Today readNodeValue only works when the reader sits on an Element. If the node is empty, or the reader is on anything other than an Element, it returns an empty string. TIndexObject's Name reading has already stepped past the start tag, so the reader is on the Text or CDATA node, and the name is lost. I could change TIndexObject to stop before the text. A branch in readNodeValue is safer, though, because any other caller in the same position is covered too. When the reader is on Text or CDATA, I collect consecutive Text and CDATA nodes and stop on the first node of another kind, normally the end tag, leaving the reader there.

CDATA values are passed through HtmlDecode and plain text is taken as it is. I should check that this matches how the element path decodes. I also need a look at whether TIndexObject expects to be on the end tag afterwards. A round-trip test should write an index with ToXML and read it back through TIndexObject(XmlReader). It should pin down ID, schema and the name, including a user-renamed "Emp Ix" keeping its case. It should also cover columns, options, status flags and an error message containing <, & and quotes.